Searching a user's measurement groups leaks other users' data. When RetriveAllMeasurementGroupsByUserId is given search text, any group whose measurement detail has a Severity matching that text is returned, whoever owns it and whatever the other filters say. A user searching "1" can see another user's group just because one of its details has severity 1. A search should only narrow the user's own groups, matching on file name or severity, and never widen the result past that user and the other filters. A regression test should guard this.

When searchText is non-empty, the query builder appends " AND MD.OriginalName like @searchText or MD.Severity like @searchText" straight after the other WHERE conditions and then groups by MG.MeasurementGroupId. SQL binds AND tighter than OR, so the whole clause reads as "(every earlier condition AND name matches) OR severity matches". Any detail row with a matching Severity slips past the user filter and every other condition. The comment above that line already describes this.

The fix is to wrap the two alternatives in parentheses so they form one condition ANDed with the rest. I prefer this to running two queries or filtering by user afterwards. It keeps a single statement, and the grouping and paging still run on the right rows. I then drop the comment about the missing parentheses, since it no longer holds. I leave the sorting logic alone. Other places that build search clauses the same way probably need a check for the same pattern.

For the test I add a small helper that inserts a MeasurementGroups row and one MeasurementHeaders row for a given user, type and status, and returns the header id so a detail can hang off it. The test gives the searching user a thermal group whose detail is named "pump_1.is2" and has no severity. It gives a second user a thermal group whose detail "fan.is2" has Severity 1. Searching "1" for the first user, newest to oldest, page 0 with size 30, must return exactly the first group's id. The old query would also return the other user's group through the severity branch. The user's own group should match by name, probably because the search text is wrapped in wildcards before it is bound. Giving the name and severity to different owners pins down that the OR stays inside the user's own rows.